In StartRandomOfferFromPool, the working copy of the offer pool is named lastOfferPool. That reads as though it holds the previous offer, not the candidates to pick from. Rename it so the name says what it holds. This is part of a wider naming cleanup, and the behaviour must not change.

StartRandomOfferFromPool copies RandomShopOfferPool into a local list and removes lastOfferId from it so the offer that just ended isn't repeated. It then passes ShopOfferDefinitons the entry at UnityEngine.Random.Range(0, Count) and hands the result to StartOffer. The local is called lastOfferPool. A reader could take that to mean the pool of the last offer, when it is really the remaining candidates. Renaming it offerPool fixes that. I'm doing the same kind of rename in other files, such as unlockedSpots to unlockedFishgrounds and list2 to equipmentItems.

The rename is purely local, so no callers or fields are affected. The existing comments already describe the contents correctly and can stay as they are. Behaviour is unchanged. An edge case is also unchanged: if the pool holds only lastOfferId, the list ends up empty and indexing will throw. That case probably deserves a separate look. No new test is needed, though a check that the previous offer is never picked would still pass.